The outfit-building code in the PlayObjects namespace names the same `PhysicsOutfit.Initialize` arguments differently in every file. In this file they are called `tvinds`, `jmassts` and `tdepths`. In other files the same lists are `i`, `d`, `m`, `zOffsets`, `mountOnHubs` or `zIndexes`. These names are unclear. Names like "depth" or "z" suggest draw ordering, but the integer list seems to choose which collision group each body part falls in. I want one consistent, descriptive naming across these builders so that readers and anyone adding a new outfit can tell what each list means. Behaviour must not change.

This builder collects several parallel lists and hands them to `outfit.Initialize`. There is a polygon set (`tptsets`) and a sprite grouping (`tSprites`). There is an int list `tvinds` holding 0 and 1, which looks like the index link between the two body parts. There are joint anchors (`tjoints`), joint types (`jtypes`), a mass-type list (`jmassts`) and an int list `tdepths`, which gets one 0 per body part. The call passes them in that order, followed by `1f`. Nothing in the names says what `tvinds` or `tdepths` are for. "depths" reads like layering, but the sprite depth is already set through the `0.01f` and `0.02f` arguments to `GetSprite`. The per-part integer is probably the collision group that the physics side uses. That is also how the sibling files are being renamed.

I'm renaming `tvinds` to `connections`, `jmassts` to `massTypes` and `tdepths` to `collisionGroups`. Those are the names other builders already use or are moving to, such as `connections`, `massTypes` and `collisionGroups`. A reader who moves between outfits then sees the same words for the same arguments. I'm leaving `tptsets`, `tSprites`, `tjoints` and `jtypes` alone here. Other files use a mix of names for those, like `colCorners`, `polys` and `vertexLists`, and the lists that cause confusion are the ones being fixed. Renaming parameters in `Initialize` itself, or adding a settings object, would reach further than a naming cleanup needs. The positional call stays the same.

The risk is a missed reference. These are plain locals, so the compiler will flag any reference I forget to rename. I still need to check that every `Add` call and the final `Initialize` argument use the new names. The values must stay identical: the two `FLESH_MASS` entries, two collision groups of 0, connections 0 and 1, one joint at (-4, -72) of type `NORM_JOINT`, and the scale of `1f`. The other outfit files get the same treatment in this pass. I should still look over the remaining builders that aren't part of this batch, so the convention ends up complete.

This is a pure rename, so a test should show that the outfit comes out the same. Initializing this outfit should still produce two bodies with flesh mass and collision group 0, and one normal joint linking part 0 to part 1 at the same anchor. If there is an existing snapshot or smoke test of outfit construction, it should still pass without changes.